The build emits compiler warnings for locals that are assigned but never read and for exception variables that are caught but never used. These warnings bury the ones that matter. They should be cleaned up across the app without changing any behaviour: same booking-button visibility, same like handling, same config mapping.

In the booking lookup method, `ready` is declared and never read. `ContribId` is computed from `SelectedBranch` and then dropped, because the request sets `BranchId` to null anyway. In `InitButtonBookLesson`, `ContentObj` just copies `ContentObject` and goes unused. All three can go. The one possible side effect is the `SelectedBranch` property read, and that only reads a value. `RetVal` and the request construction stay as they are, so the button logic does not change.

The same cleanup applies elsewhere. There is an unused `picture` pref read in the social/like screen. Two catch clauses name `e` or `ex` but never use it, so each becomes a bare `catch (Exception)`. The AppConfig mapping returns `_mapper.Map` directly instead of going through the temporary `dest`. None of this needs a new test. A build with no unused-variable warnings, plus the existing behaviour (booking button hidden on a failed or empty lookup), is enough to check.